The resolve helpers in AppBootstrapper (root license view model, main window view model, dialog manager, toast manager) each spell out a few lines of temporaries just to fetch one service. This makes the bootstrapper noisy. I'd like them tidied into concise equivalents without changing what gets resolved.

Each of ResolveRootModel, ResolveConfigService, ResolveDialogManager and GetToastManager calls GetContainer(), stores the result in a local resolver, resolves a single type into another local, and returns it. The locals add nothing: there is no null check, logging or reuse between the two steps. So each body can collapse to a single return of GetContainer().Resolve<T>(). Behaviour stays identical, because the same container call and the same Resolve call run in the same order.

I am keeping the method names and public signatures, including the slightly odd ResolveConfigService returning MainWindowViewModel and the Get/Resolve naming mismatch. Renaming them would ripple into callers elsewhere, and that is outside a tidy-up. I could also fold these into one generic helper, but the callers depend on these specific methods, so I'll leave that. A test only needs to confirm each method still returns the registered instance of its type.